Today the ledger query can filter invoices by only one certification status, and it cannot filter by the date an invoice was sent for certification. Some ledger views group several statuses together, such as first and second certification failures, or the abnormal-processing codes. Users need to pick such a group, and to limit results to a range of send dates, all from the query dialog.

The query builder adds AND clauses to a DKL select for each field set on the query criteria. There are optional date ranges for KPRQ and LRSJ, each guarded by a Use flag, and the result is sorted by LRSJ. RZZT is currently a single string compared with equality, so a condition that spans several codes can't be expressed. The query dialog's status choices include multi-code entries like 11 and 12, and 13, 14, 30 and 99, so the criteria type is changing RZZT to a string array. The criteria type is also gaining UseFSSJ with FSSJFrom and FSSJTo.

I'm adding the FSSJ range the same way as the other two ranges, through GetYYYYMMDDFilterString, so the day-boundary handling stays consistent. For RZZT I'm building an IN list of quoted values and treating a null or empty array as "all". I'm keeping Quote rather than switching to parameters, which matches the surrounding FPDM, FPHM and XFSBH clauses. Any other callers that assigned RZZT as a string will need updating. A test should cover an empty array (no RZZT clause), a single code, a multi-code list, and the FSSJ clause appearing only when UseFSSJ is set.